If a chip purchase completes while the game server is unreachable, it stays saved locally but is never delivered to the server, even after the player logs in again. Also, after a reconnect the client asks for a new player name instead of logging back in as the same user. Both should recover automatically after login.

In the login-success handling in Poller, when BRIVETO_MainMenu.guest is set, the code copies the email into loginDetail and the session's userId into guest. It never copies that userId into loginDetail.userId. A later reconnect probably builds its login request from loginDetail, so it goes out without the userId, and the server treats the player as new and shows "Enter Player Name". I will assign brivetoMainMenu.sessionDetail.userId to loginDetail.userId in the same place. The reconnect test should then reach "Lv.1" and log a login carrying userId "1000".

For purchases, a purchase that could not be sent stays under BRIVETO_MainMenu.purchaseKey in PlayerPrefs, and nothing retries it. The login-success path already runs the post-login steps (Flurry event, Facebook friend list, dealer avatar list). It is the one point where a server connection and a userId are both known, so I will call brivetoMainMenu.resendPurchase() there. I prefer that to retrying on a timer or at startup. That routine still needs a check: it must do nothing when no key is stored, and it must clear the key only after the server accepts the purchase, so a failure does not lose it. The store test should pin down three things. The key survives a purchase made while the server is down. After a restart and login, the server logs "received new purchase" for the item. The key is then gone from PlayerPrefs.json.